The end-of-game code in ControlaJogador calls ToString() on NomeJogador before trimming it. It does this both when filling the name label and when writing the line to score.txt. The extra call is noise and should go, leaving the player name, the display and the saved score line the same as now.

At the end of a match, ControlaJogador fills NameTxt, ScoreTxt and TimeTxt, then appends a line of the form "name - score" to score.txt under Application.dataPath. In both places the name is read as NomeJogador.ToString().Trim(). If NomeJogador is a string, which its use here suggests (I still need to confirm the declaration), ToString() just returns the same instance. The call adds nothing and makes readers wonder whether the field is some other type.

I'll call Trim() directly in both spots and keep them identical so the label and the file never disagree. Null behaves the same either way, since both forms throw on a null NomeJogador, so dropping the call doesn't change that. Nothing else in the file needs to change. A check should confirm that a name with leading or trailing spaces still shows trimmed in NameTxt and is written trimmed before " - " and the score in score.txt.